The weekly program loader in the view model names its result `paramList`, which suggests a list of parameters rather than weekly programs, and it keeps a throwaway `client` variable. Readers tracing the loading path are misled. Names should say what they hold, with behaviour unchanged.

Today the loader makes an `ApiServices` instance in a local `client` and awaits `GetWeeklyProgramListAsync(_deviceId, Settings.AccessToken)`. It stores the result as `paramList`, calls `SortValues()` on each `WeeklyProgram`, and wraps the list in the `ObservableCollection` bound as `WeeklyProgramList`. The name `paramList` is wrong for a list of programs. The `client` local is used once, so it adds nothing. I'm renaming the list to `programList` and calling the method directly on a new `ApiServices()`. This is part of a wider cleanup of unclear names in other view models and helpers.

This is only a rename and an inlined local, so the call order, the sort-before-bind step, `IsLoading` handling and the catch path stay the same. A new `ApiServices` is still made on every load. I'm not caching one on the class, since that would change lifetime behaviour and goes beyond a naming fix. Only locals change here, so no binding or XAML should be affected. A test can check that loaded programs still reach `WeeklyProgramList` sorted by `SortValues()`, in server order.